The viewer's menus have gaps. Under Navigation you can go to a bookmark and zoom to the full extent, but you cannot save the current view as a new bookmark. Under Help there is Contents and Search, but no index. Under Advanced there is no way to adjust the viewer's priority while debugging. Users should get a "Save Bookmark..." item after "Go to Bookmark", an "Index" item between Contents and Search, and a "Priority..." item at the end of Advanced. The window must also keep building now that the shared link library has its own message type.

The viewer window is a Form with designer-style code inside the same class. The Navigation dropdown holds the separator, Full Extent, Go to Bookmark, another separator and Solid Ground. Advanced holds View Debug Info, Message Window and Wireframe. Help holds Contents, Search, a separator and About. Full Extent is wired to a handler called mnuFullExtent_Click_1. The suffix is unclear, and it clashes with the naming used for every other item. The message handler near the middle of the class copies e.Message into a local typed as plain Message.

That local is the first thing to fix. The shared library now defines its own Message in ZalroFen.Shared. This file imports System.Windows.Forms and ZalroFen.Shared, and the Forms namespace also has a Message type. The unqualified name is now ambiguous. Writing Shared.Message, which resolves through the enclosing ZalroFen namespace, is the smallest fix. A using alias at the top would also work, but it hides which type is meant at the one place that matters. I am also moving the AxZalroFenViewer import inside the namespace. Names imported there are looked up before the file-level usings, so the ActiveX wrapper's types should win over any same-named type from the other imports. That is probably the other collision the new shared types bring. I still need to build and confirm that nothing else in the file shifts its meaning because of it.

For the menus, I am declaring three new ToolStripMenuItem fields and creating them next to the existing ones. Each goes into the right AddRange. Save Bookmark... sits directly after Go to Bookmark and before the third separator, so the two bookmark actions stay together. Index goes between Contents and Search, the usual order for help menus. Priority... is appended after Wireframe in Advanced. The sizes match their siblings: 171 wide in Navigation, 174 in Help, and 168 for the Advanced item. Go to Bookmark keeps having no Click handler of its own here.

Each new item gets a Click handler following the existing pattern: mnuSaveBookmark_Click, mnuHelpIndex_Click and mnuDebugPriority_Click. The Full Extent handler is renamed to mnuFullExtent_Click. That means the handler method itself has to be renamed in the same class, or the build breaks. The three new handler bodies also have to be written. Save Bookmark probably asks for a name and stores the current camera position, direction and focus point into the scene's bookmark list, so Go to Bookmark can offer it afterwards. Where that list lives and how it gets written back still needs a look. The help index handler should open the same help file as Contents and Search, at its index. Priority... needs a small dialog or prompt of its own.

Some edge cases need care. Saving a bookmark with no scene loaded should do nothing harmful. An empty or cancelled name should not add an entry. A name that already exists needs a decision: replace it or refuse it. Also, the ambiguity fix only covers the local in the message switch. Anything else in the file that names Message without qualification will need the same treatment, and I should search for it.

Tests should confirm four things. The Navigation, Help and Advanced dropdowns contain the new items in the stated positions, with the stated texts. Clicking Full Extent still reaches its handler after the rename. Saving a bookmark adds exactly one entry, which then appears under Go to Bookmark. Messages arriving through the link are still dispatched by their Type, the same as before.